Several fields on a product row go stale. After I type a quantity, the derived yield sometimes reflects the previous quantity. When I switch a row to a different stock item, the row keeps the old item's lot, and the basic-unit quantity still uses the old unit's multiple, so the totals are wrong. When I pick a storage place on a row that already has one, the row ignores my choice and only empty rows get filled. Each row should reflect what was just entered, so the stock movement records the correct quantities, lots and places.

In the Quantidade setter, I store the value and call CalculaRendimento(viewModel.QuantidadeDeMateriaPrima). Only after that do I recompute QuantidadeEmUnidadesBasicas from produto.Quantidade times the unit's Multiplo. If the yield calculation reads the basic-unit quantity, which is probably the case, it works from the value of the previous keystroke. The fix is to swap the order so the basic units are rounded to two places first and the yield is derived after. I prefer this to having CalculaRendimento recompute basic units itself, because the setter already owns that conversion. The two notifications for the totals stay after both steps.

The stock-item setter copies the unit's Id, Abreviatura and Multiplo, falling back to decimal.One when there is no unit. It then raises only NomeDoItemDeEstoque. A lot belongs to a single item, so the setter should set produto.Lote to null. It should also recompute QuantidadeEmUnidadesBasicas with the new Multiplo and raise NumeroDoLote, QuantidadeTotalDeProduto and RendimentoTotalDeProduto. I still need to check that the NumeroDoLote getter handles a null Lote without throwing.

For storage places, the loop over viewModel.Produtos fills only rows whose LocalDeArmazenagem.Id is 0. That wrongly skips the row the user is editing when it already has a place. I keep the convenience fill for empty rows, but I also always apply the choice to this row, and I leave other rows that already have a place untouched.

Tests should cover these cases. The yield after typing a quantity must match the new basic units. Switching items must clear the lot and rescale basic units by the new multiple, including the default multiple of one. Picking a place must overwrite the current row, fill empty rows, and leave other filled rows as they were.